The test comments in the trading tests point to job and issue numbers, such as job 20–23 and issue 17. Those numbers belong to a tracking list that readers of the tests do not share. The comments should say what each test covers in plain words and drop the references, so they stay meaningful on their own.

The TradeTests class summary lists the market, auction house, auction street and stores, and auction mail, each tagged with a job number. The doc comment on Street() explains that the street is loaded the way the auction house's way out loads it, because its entry from the park is not in the sources. That remark also carries "issue 17". These numbers mean nothing unless you have the list they point to, and they go stale once that list changes. The prose around them already says everything a reader needs, so I only drop the numbers and keep the wording.

The other test files get the same cleanup, so this file should match them rather than keep its own style. The code does not change. I take out only the parenthetical references and leave the note about the missing park entry in place. No test behaviour changes, so no new test is needed. The test project only needs to build and run as before.